The updater test code has local variables with opaque, numbered names such as plan3, plan4 and root18. Reading a check means working backwards to find what each one holds. In the playthrough test, plan3 holds the base mod, plugin and load order lists for one Ordinator/companion combination, and plan4 holds the lists for one quest/plant transition. root18 is the modlist text written into the source profile fixture. These should be renamed to describe what they hold. Test behaviour, checks and failure messages must stay exactly the same, so the tests read clearly and are easier to maintain.

The playthrough test loops over every Ordinator and companion combination. For each one it calls Playthroughs.Plan on the live profile data, passes the resulting three-element array through CombatCompatibility.Plan, and validates it with Playthroughs.Validate. It then checks with SettingsStore.Active that Ordinator, Apothecary, Thaumaturgy, Smithing and Experience are active exactly as the loop flags require. Inside that loop a nested 2×2 quest/plant loop feeds the base lists through the same plan, compatibility and validate steps. The arrays are called plan3 and plan4. Nothing in those names tells a reader that the outer array is the base lists or that the inner one is a single transition.

Later the test builds the fixture modlist for the "Velrelix 2.2 - Personal 18+" source profile and stores it in root18. It writes that string to modlist.txt. A few lines further down it compares the file against the same string to show the original character was not changed. The "18" comes from the profile name, but "root" means nothing here. The value is simply the source profile's modlist text.

I'll rename plan3 to baseLists, plan4 to transitionLists and root18 to sourceModlist. I considered deeper restructuring, such as pulling the three array elements into named locals or a small record type. But Playthroughs.Plan and CombatCompatibility.Plan return and take positional arrays. Adding a type only for the test would mean extra plumbing with no gain in behaviour. A straight rename keeps the structure the existing comments describe, including the note that the four base combinations each feed another 2×2 choice to give the 16 transitions in the PASS line, and it makes the code match that wording.

Edge cases here are just rename hygiene. Each name must be replaced at every use. That includes the inner loop where the variable is reassigned to the CombatCompatibility.Plan result, and the later "Original character changed" check that still compares against the modlist string. The new names must not clash with anything else in scope. I need to check that the method doesn't already have a local or parameter called baseLists, transitionLists or sourceModlist. source already exists for the profile path prefix, so sourceModlist is distinct from it.

The same kind of cleanup applies in the sibling test classes. In the player tests, keyboard0 becomes liveControls and full0 becomes livePath. In the Modex version tests, c0 becomes controls. In the Modex display tests, created2 becomes createdPlan. In the night lighting tests, o1 and n1 become originalValue and liftedValue. In the RFAD dismembering tests, m2 becomes appearanceManifest. Doing them together keeps the naming consistent across the suite. In each case only identifiers change, never the calls, arguments or check messages.

No new test is needed because behaviour doesn't change. The proof is that the suite builds and every existing check still passes with identical messages. That covers the 16-transition playthrough sweep, the flag checks for each combination, and the check that the source profile's saves and modlist are left unchanged. If the compiler reports an unresolved identifier, I've missed a use, so a clean build plus an unchanged PASS line is enough.